Age computed from a date of birth (GET_AGE_DOB in ImportModuleDAL) fails or gives a wrong result when the thread's current culture uses a different date separator, such as German with dots. Payroll age must come out the same regardless of the server's or user's regional settings.

Right now GET_AGE_DOB round-trips DOB through a string. It formats with "dd/MM/yyyy" using the current culture, then parses with "d/M/yyyy" under InvariantCulture. In a format string, "/" is the culture's date separator, not a literal slash. Under de-DE it becomes a dot, so formatting 15 June 1990 yields "15.06.1990". The invariant parse expects slashes, so it throws. The exception lands in the surrounding try, and year is left at 0 or whatever the catch does, which I still need to check. The fix is to pass InvariantCulture to ToString too, so both sides agree on "/".

I could drop the round-trip and use DOB.Date directly. Since the value only feeds Year and Month, that would probably be equivalent. But the smallest change that keeps the existing shape is to make the formatting culture-explicit. A test should switch CurrentCulture to de-DE, restore it in finally, and assert that a 1990-06-15 birth with PERIOD "202406" gives 34.